Several scripts still use old Unity idioms: `Instantiate` results are cast with `as` or a C-style cast, and `FindObjectOfType` takes a `typeof` argument and casts the result. Some locals are declared first and assigned later. This is noisy and harder to read. The code should use the typed forms while behaving exactly as before.

In GridManager's match handling, when `grid.neededMatches > 1` the code instantiates `matchPrefab` at `currentClickPos` and casts the result `as ParticleSystem`. When `neededMatches` reaches 0 it declares `pos` and `ray`, assigns them a few lines later from `Camera.main.ViewportPointToRay(new Vector3(0.5f, 0.5f, 1))`, zeroes `pos.z`, and instantiates `roundCompletePrefab` with another `as ParticleSystem` cast. The generic `Instantiate` already returns the type of the prefab passed in. So if `matchPrefab` and `roundCompletePrefab` are declared as `ParticleSystem` fields, which I still need to check, the casts do nothing.

I'll drop the casts and declare `ray` and `pos` where they are first assigned. I'll keep the viewport point, `pos.z = 0`, the `Quaternion.Euler(90,0,0)` rotation and the WINROUND state change exactly as they are.

Other files get the same kind of tidy-up:
- Grid drops its `(GameObject)` cast.
- Grid drops `(byte)0`, which probably relies on `imageUsed` being a byte list.
- MusicManager and AdsController switch to `FindObjectOfType<T>()`.

Nothing about behavior should change. A test or quick play-through should confirm that a match still plays the particle effect and that the last match spawns the round-complete effect at the screen centre with z 0.